The paged list of user event occurrences returns short pages. When an occurrence has several parameters, a page can hold fewer than PageSize items even though more occurrences exist. Meanwhile the count query reports each occurrence once, so the total and the page contents disagree, and paging through the list can skip or drop occurrences. FindAllAsync should return exactly PageSize distinct occurrences per page, apart from the last page, with their parameters loaded. The pages should stay consistent with CountAllAsync so that clients paging through the results see every occurrence once.

Today FindAllAsync left-joins UserEventOccurrenceParameters and optionally filters on TransactionDetails. It applies DistinctRootEntity, then Skip and Take on the joined query. Skip/Take run in SQL against the multiplied rows, and the distinct transformer only collapses duplicates in memory afterwards. So a page of PageSize rows can hold far fewer than PageSize occurrences, and page boundaries fall mid-occurrence. CountAllAsync has no join, so it counts each occurrence once and exceeds what the pages add up to. The existing comment already admits this.

I'll split the query in two. First I page over occurrence ids alone, with no join, applying the same TransactionDetails filter and the same Skip/Take arithmetic, projecting Projections.Id(). That gives exactly one row per occurrence, so the page is correct and lines up with CountAllAsync. Then I run the joined query, restricted with Restrictions.In on those ids, and keep DistinctRootEntity to collapse the parameter rows. I'm not switching to a subquery with DetachedCriteria, because Skip/Take inside an IN subquery isn't portable across dialects. Dropping the join and lazy-loading parameters would bring back N+1 queries. The method becomes async because there are now two awaited round trips.

There are some edge cases. An empty id page must return an empty list early, because an IN with no values is invalid SQL. The id query has no ordering, and neither did the old one, so page stability depends on the database. That still needs a look. The second query re-applies the TransactionDetails filter, which is harmless. I'll update both comments. A test should pin down occurrences with multiple parameters: each page has PageSize distinct items, the final page holds the remainder, a page past the end is empty, and the items summed over all pages equal the count.